Nothing checks what happens to a run when the player quits the game. Quitting should save the run first, so nothing is lost. During a battle, though, only the run's elapsed time should be kept. This needs a test so it cannot quietly regress.

I don't want to touch the quit path itself. I only want to pin its behaviour with a theory next to the other save tests. Each case starts a run and sets a sequence on the SaveManager with SetGameSequence. It settles, then plays about 90 frames, because the run time is kept in whole seconds and a shorter wait could round down to zero. Then it calls AdjustGold(23) and Application.Quit(), and waits for EngineHost.QuitRequested. After that it relaunches and loads the run.

Two outcomes matter. After DestinationReached the gold change must survive, giving 123, so the starting gold is probably 100. In InBattle it must be dropped, giving 100, and in both cases GetRunTime() must be greater than zero. Adjusting gold after the settle is deliberate. The only save that could pick up that change is the one made on quit.